Doc comments in the settings code still cite internal tracking codes such as AC-003, AC-004, AC-130 and P2-1. These codes mean nothing to anyone reading the source without the original tracker, and they add noise. The comments should read cleanly without the references and still explain the behavior. Code and runtime behavior must not change.

In this file, two comments carry tracker codes. The class summary explains that the shared helper prevents the old SoundFeedbackSettings read→modify→write pattern from zeroing out other keys, and it ends with "AC-003". The summary on AcquireSettingsLock says that a timeout or a refusal to create the lock is returned as null, so the caller proceeds without a lock and DiagLog.Warn records why. Inside that parenthetical it adds "AC-004:". In both places the sentence already says everything a reader needs, so I can drop the code and keep the wording as it is. That is better than expanding each code into a longer explanation, because the explanation is already there.

The same kind of cleanup belongs in the sibling settings files. The timed-confirm store summary cites AC-130 and PDF sections. The shared-read/Mutex helper summary cites P2-1/AC-003·004. Other files may carry the same codes, so a project-wide search for the "AC-" and "P2-" patterns is worth doing. Only comments change, so there is nothing new for a test to pin down. A build and the existing tests passing is enough.